In the tendering document list, some rows with a confidential document show neither the detail link nor the "not allowed" marker. This happens when confidentiality is accepted and the row names no supplier. Every row that has a document should show exactly one of the two controls. A blank cell makes users think the document is missing, and they get no explanation that it is restricted.

Right now `spnLabelDetailNotAllowed.IsVisible` is true only when all of these hold: `OriginalDocumentId` has a value, `SupplierName` has a value, `SupplierCode` differs from `this.Model.SupplierCode`, and `IsConfidentialityAccepted` is true. The comment beside the link says the link hides only when confidentiality is accepted, the row names a supplier and that supplier's code differs from the page's. Under the span's current rule, a row with no supplier name never shows the span. If the link hides for that row, the row shows neither control. This breaks the complement that the comment above the span insists on. The link's own condition sits inside the `IsConfidentialityAccepted.Value.Value` branch, and I still need to check that it really hides for the missing-supplier case as the corrected comment says.

The fix is to make the span's supplier test "no supplier name, or a differing code" instead of "a supplier name and a differing code". I'm keeping the document and confidentiality tests as they are, and rewording the link comment so it states the same rule. Writing the negated `SupplierName.HasValue` first means the code comparison only runs when a name exists. Tests should cover four cases, each with a document and confidentiality accepted: no supplier shows only the span, a different code shows only the span, a matching code shows only the link, and confidentiality not accepted shows no span.